Several host setup files for the scene builders each carry their own private copy of the same small helpers. One makes a GameObject clickable by giving it a collider and a UIButton wired to a target method. Another creates a named child object. The copies have drifted: some add a BoxCollider and some don't, and some return the button while others return the GameObject. The rewards setup code should stop using its own button helper and rely on a single shared definition. That way every clickable built in these scenes is wired the same way, and a fix made in one place reaches them all.

In the rewards setup, a private static helper called RewardsButton adds a BoxCollider to the given GameObject, adds a UIButton, registers an EventDelegate on onClick pointing at the target's named method, and returns the button. It is used for the TimelyAward and EydAward claim buttons, for each reward card's Claim child, for the FreeCoinVideo object, and for each FreeCoinItem. Other builders in the project have near-identical private helpers. The game controls builder has a Clickable that creates a sprite child and adds a UIButton but no BoxCollider, and returns the GameObject. Another builder has its own Child and Button helpers. The shared Prefabs class already has a Child, Label and Tween, which this file uses, so the missing shared piece is the "make this object a button" operation.

I'll add that operation to Prefabs with exactly RewardsButton's behaviour: it takes an existing GameObject, a MonoBehaviour target and a method name, adds a BoxCollider, adds a UIButton with the onClick delegate, and returns the UIButton. Since it matches RewardsButton in signature and effect, every call site here becomes a direct substitution. The timely and eyd assignments still receive a UIButton. The card and video calls still discard the result. The FreeCoinItem call keeps its computed method name, including the Instagram to "Insta" mapping. After that RewardsButton can be deleted. I prefer the shape that works on an existing object over the controls file's shape, which creates a child. Callers that want a new sprite child can create it first and pass its gameObject in, so one primitive covers both cases without a parent/name overload.

Other files are part of the same cleanup. The game controls builder's PauseButton and ResumeButton will call the shared helper on a Sprite child they create themselves. PauseButton needs `.gameObject` on the result, because that field holds a GameObject. One behavioural difference matters there: those buttons will now also get a BoxCollider they didn't have before. That is probably desirable, since NGUI hit-testing needs a collider, but I should check that nothing counts or expects the components on those objects. The garage and drivers builders drop their private Child/DriversChild in favour of Prefabs.Child. The garage builder's unused Button helper also goes away.

Edge cases: if a GameObject passed in already has a BoxCollider or UIButton, a second one would be added. The old code had the same behaviour, so nothing changes there. Still, I'll keep calls to one per object, as they are now. The card call attaches to card.ClaimButton, which comes from Prefabs.Child, so it is a fresh object with no prior components.

A test should build the rewards scene and assert three things for each clickable: the TimelyAward, EydAward, every card Claim child, FreeCoinVideo and every FreeCoinItem each have exactly one BoxCollider and one UIButton, and the onClick delegate targets the expected component and method name. Tests for the pause and resume buttons should check that the returned GameObject is the named sprite child and that the delegate calls OnPauseClick or OnResumeClick.